In Highscore.Update, repositioning the score text is very hard to read. Each branch declares throwaway locals with meaningless names (a, x, y, z, ab, ac, af, ag and so on), pulls transform.position out twice and writes it back twice, and chains assignments whose results are never used. The same clutter is in SendName.Update. I want both methods rewritten so that what they do is obvious: the text sits at (12, -5) while high scores are showing and at (-22, -50) otherwise, with z untouched. Behaviour has to stay exactly the same, including the text that is shown.

Today Update in Highscore begins by declaring eight locals: a, x, y, z, ab, ac, ad and ae. In the showHS branch it sets a to 12, copies transform.position into x, and assigns x.x through an unused float af. It then writes x back through an unused Vector3 ag. After that it does the same again for y: it copies the position into z, sets z.y to -5 through ah, and writes it back through ai. The else branch repeats the whole pattern with -22 and -50. The names say nothing, and the chained assignments into af, ag, ah and so on hold values nobody reads. A reader has to trace each one to see that the net effect is just "set x and y, keep z".

The cause is the Vector3 copy semantics. transform.position returns a copy, so you cannot assign to its x in place. The current code handles that by round-tripping through the transform twice per branch. Once the first write is done, the second read returns the updated vector, so the two-step form and a single read-modify-write come out the same. One read, two component writes and one write-back keep x, y and an untouched z. That is exactly what the comment above the branch promises.

I'll keep the two branches separate rather than pulling the coordinates out into a ternary or a shared helper. Each branch also sets its own TextMesh text, and I'm leaving those long op_Addition chains alone. Rewriting the string building with Boo runtime helpers is a separate concern, and changing it risks shifting formatting, such as the ": " separator after entry 1 versus spaces elsewhere. A local named position in each branch is enough. The two are in sibling blocks, so declaring the same name twice is fine in C#. The int-to-float conversions the old code did through float temporaries now happen implicitly when I assign the integer literals to float components, with identical values.

On edge cases, the new position is assigned and written back before the text is built, as before. Each branch now writes transform.position once instead of twice, which is a very small difference. Nothing in between reads position, so the observable result per frame is the same. The z component is carried through from the read in both branches.

SendName.Update has the same clutter and should get the same treatment in the same pass. Its showHS branch sets only x to 10, and its else branch sets x to -50. Both become a single read, one component write and a write-back. Its existing ordering stays as is: the Destroy call on a non-qualifying score comes before the move, and the copy of the InputField text into GameMaster.thisPlayer comes after. I'm not changing that logic, only the positioning lines.

A test should pin the outcome down. Given a starting position with some arbitrary z, one Update with showHS true should leave Highscore at (12, -5, z). With showHS false it should leave it at (-22, -50, z). The TextMesh text should be byte-for-byte what the old code produced for a known set of PlayerPrefs, including unset slots showing an empty name and 0. For SendName, x should become 10 or -50 while y and z are kept.